OpenVPN connections start the process without any arguments pointing at the config file that was just written. The process therefore runs with whatever arguments startInfo already holds, and it may not load the intended configuration. OpenVPN should be launched against the written config, the same way WireGuard already is.

Right now the launch code sets startInfo.Arguments only when MyConnectionType matches the "wireguard" entry in Constants.connectionTypes. That branch passes configFileNameFullPath, adapterNameUsed and adapterDescription. The comment says outright that OpenVPN gets no arguments here, so its process inherits whatever Arguments value startInfo carried earlier. That could be empty, or it could be something left over that has nothing to do with the config file written for this connection. The fix is an explicit OpenVPN branch that passes --config with the quoted full path, matching how the WireGuard path is quoted so spaces in the path still work.

I am using an else-if keyed on the "openvpn" entry rather than a plain else. That way any other connection type keeps its current behaviour instead of silently getting OpenVPN flags. I should still check where startInfo's FileName is set for OpenVPN and whether anything else added arguments before this point, since those would now be overwritten. A test should assert that the OpenVPN Arguments value equals "--config" followed by the quoted configFileNameFullPath, and that the WireGuard arguments do not change.